The ER care desk note save takes a database transaction as its second argument. The page never passes one: it passes Nothing in that slot, meaning "no details". The method still branches on whether it owns the connection, which makes the contract misleading and the code harder to follow. I want it to always store the note on its own connection. The second argument should be a plain details slot that this form does not use. Saving must behave as it does today: create on PageMode 0, update on PageMode 1, and write triage only for TRIAGEASSESSMENT.

Today SaveERCareDeskNote takes a CareDeskdto, an NpgsqlTransaction and a form name. It builds an INSERT for PageMode 0 or an UPDATE for PageMode 1, both with RETURNING na_slno. Triage and triage_date go into the SQL only when the form is TRIAGEASSESSMENT and dto.CATriageExist. The method then picks a connection: trans.Connection if a transaction was given, otherwise NewConnection(). It disposes the connection in a Finally only when it opened it itself. The scalar result becomes dto.NASlno, or the method returns False when no row comes back.

The page passes Nothing as the second argument, so at runtime the method always takes the own-connection path. The transaction parameter, the conditional ownership and the Try/Finally exist only for a case this caller never uses. They also suggest the note can join a wider unit of work, which it does not. What the page actually sends in that slot is a details value, and nothing written here needs it.

I will type the second parameter as a details Object and keep the first and third parameters as they are. The body becomes a single Using block over NewConnection() and the command, which keeps disposal straightforward. I could keep the transaction and only tidy the branch, but that keeps a misleading signature for no caller. Dropping the parameter altogether would break the page's three-argument call. Taking Object leaves that call unchanged. I will update the summary to say that the page passes Nothing for details and that no part written here needs it, and I will drop the sentence about writing in trans.

Behaviour for the page stays the same. The RETURNING clause still decides success. An UPDATE whose na_slno and na_type match nothing returns no row, ExecuteScalar gives Nothing, and the method returns False without touching dto.NASlno. The triage parameters are still bound as Nothing when triage is not being written, and the SQL does not reference them in that case. One thing I still need to check is whether any other caller passes a real NpgsqlTransaction. With an Object parameter such a call would still compile, but the transaction would be silently ignored and the write would land outside it. I will search the callers before changing anything.

The test helper also gets simpler. Query no longer needs a visit-date parameter, since the page test always uses the same date. PageUrl looks unused and can probably go, which I still need to confirm. The test that saves and then saves again should call Query() with no arguments. That test should show that the first save creates one nurse_notes row for the patient and reports "Data Saved". The second save should update that same row rather than insert another. It should also keep the stored author, because the UPDATE sets only edit_date and, for triage, triage and triage_date.